A column whose ContentType is TextControl, CheckBox or ProgressBar cannot have its control cleared. Assigning null is silently ignored, so the old control stays attached. Clearing a control should work for every content type, the way it already does for Text and other types.

Today the setter switches on ContentType. For TextControl, CheckBox and ProgressBar it returns early unless the value is the matching control class. Because `null is X` is false, null falls into that early return, and the existing control can never be detached. The other types, including Text, already accept any value, null among them. So the three typed cases are the inconsistent ones. The comment above the switch even states that null is refused for them.

I'll make each type check apply only when the value is non-null. Null then goes on to the normal assignment path, and a wrong, non-null control is still quietly ignored. I'll reword the comment to say null is accepted for every type. The rest of the setter after the switch should still be checked to confirm it copes with a null value, especially where it subscribes StyleChanged. The note about double subscription stays as it is. Tests should cover three things for each of the three types: null clears the control, a mismatched control is ignored, and a matching control is accepted.